When a scripted click names an object that does not exist, the host prints its "no <name>" message twice, and the same object is looked up several times for one command. A missing object should be reported exactly once per click or drag, so test output stays clean and easy to compare.

Right now `click` calls `Engine.Find` itself to work out `hovered`. It then calls `send` twice, for `OnMouseOver` and `OnMouseDown`, and each `send` runs `Engine.Find` again and writes "no " + name to `output` on a miss. So a missing target gives the message twice, and an existing one is resolved three times. `drag` goes through `send` once, so it is only affected by the shape of the helper. Deduplicating the output inside `send` would still leave the repeated lookups. I'd rather turn the helper into a lookup that reports on a miss and returns the object, possibly null. Callers then resolve once and call `Engine.SendMouse` directly when the object is non-null.

The `hovered` handling stays the same: the previous object still gets `OnMouseExit` when it differs, and `hovered` is set even when the result is null. A test should run a click and a drag on an unknown name and check that "no <name>" appears exactly once for each. It should also check that a valid click still delivers `OnMouseOver` before `OnMouseDown`.